In the CUI editor's command list, creating a new command puts it in whichever macro group comes first in the file. That is often a built-in group such as "ACAD", and the command list does not look there for custom commands, so the new command seems to disappear. New custom commands should land in the "User" group, and that group should be created when it is missing. The property grid should also show proper localized labels and categories for a command's name and its small and large images.

Right now NewCustomMenuMacro takes MacroGroups.OfType<MacroGroup>().FirstOrDefault(). Only when the file has no group at all does it create one, and that new group is named after MenuGroupName. In a file whose first group is "ACAD", the new macro ends up in "ACAD". The command list finds custom commands in the "User" group, so the macro is created but never shows up as custom. I could change the list to look at every group. Putting the macro where the list already looks is simpler and matches how such files are usually laid out. So I'll look up the group whose MacroGroupName is "User", create it under that name if it's missing, and reuse it on later calls rather than making a second one. The doc comment should say why the name matters.

The MenuMacro properties PropCommandName, CmdSmallImage and CmdBigImage have no display attributes, so the grid falls back to raw property names. I'll add CuiDisplayName and CuiCategory, using the IDPC_COMMAND_NAME and IDPC_IMAGE_NAME categories. The matching image properties on the other CUI classes, PropName, and the toolbar-control and double-click fields need the same treatment so every grid gets labels. The resource keys have to exist.

The tests should pin down several things. A file with only an "ACAD" group gets a new command in "User", flagged isCustomMenuMacro, and the file is marked modified. A second call reuses the same group. The grid's DisplayName and Category resolve to the resource strings.